The tests can reach the running program over HTTP and its socket, but they have no way to put rows straight into the program's working database. Simulator and session tests need to set up stored state beforehand. So the test fixture should offer a simple way to run parameterised SQL against that database.

The fixture in CalroTra.Tests already knows DataFolder, RepoRoot and ProgramOutput, and it starts helper processes such as the license server. It has nothing for touching the program's data directly. The program's database probably lives in DataFolder as jalralor.db. That still needs a check against the program's own connection string. Tests that depend on stored state, such as sessions or saved settings, need to seed it before connecting. Driving every setup through HTTP would be slow, and some state may not be reachable that way at all.

I want a small Sql(sql, params object[] values) method on the fixture. It opens a Microsoft.Data.Sqlite connection to that file, binds the values as $0, $1 and so on, and runs ExecuteNonQuery. I use parameters rather than string formatting so that quoting in test values cannot break the statement. The connection is opened and disposed on each call, but Microsoft.Data.Sqlite pools connections by default, so its handle can stay open against the running program's file.

It returns nothing, because reads are checked through the program itself. The test project needs a reference to Microsoft.Data.Sqlite if it does not have one yet. A test should write a row and then see that the program reflects it.